The main-pane task readiness check hard-codes how many issues it reports, as a bare 3 in two places. Other parts of the app already name similar magic numbers. The cap should live in one place shared with the readiness evaluator, so the main pane reports the same number of issues as everywhere else and stays in step if that limit changes.

In MainPaneTaskReadinessEvaluator, the task snapshot path and EvaluateAuthoredPayload work the same way. Each gathers every issue, calling PipelineReadinessEvaluator.Evaluate with int.MaxValue, then passes the list to PipelineReadinessEvaluator.EvaluateIssues with a literal 3 as the reporting cap. The two 3s say the same thing but nothing ties them together or to the evaluator that owns reporting. If someone changes the cap in one place, the main pane would quietly report a different number than the rest.

I will refer to PipelineReadinessEvaluator.DefaultMaximumReportedIssues in both calls. That keeps the owner of the limit next to the EvaluateIssues logic that applies it. A local constant in this class would only move the duplication. The int.MaxValue collection calls stay as they are, because they mean "gather everything before trimming." I still need to check that the constant exists on PipelineReadinessEvaluator with the value 3. A test should pin that the snapshot and authored-payload evaluations cap reported issues at that shared value when more issues are present.